The level-ten arena test stalls on arrival when the arena tutorial is the offer being played. That tutorial does not go straight to the request screen. It first asks the player to swipe over to the community page and then press the arena button. The test needs to play through those steps so the duel-queue part of the test can actually run.

Right now LevelTenPlayerQueuesDuelsAndGetsTheResult treats every arrival offer the same way. It taps dlg_confirm, waits for GuiTutoStart in pnl_start_tutorial, taps it, and then waits for ani_touch_screen in pnl_request. The merge tutorial probably goes there directly. The arena tutorial instead puts up a right-arrow hint (ani_tutorial_effect_arrow_right) on pnl_main_slide_tuto. It expects a swipe to the community page and then a highlighted btn_user_pvp, so the wait for pnl_request never succeeds. I'll branch on the offer text "Tutorial arena start" and not on the dump content, because the offer name is already known in the loop and keeps the script deterministic.

Inside that branch I wait for the arrow, drag pnl_main_slide_tuto/grid by -400 horizontally, and wait for the tutorial highlight (ani_tutorial_effect(Clone)) before tapping btn_user_pvp. Waiting before the tap avoids tapping while the page is still sliding. The -400 distance is a guess at what counts as a page swipe and may need a check on the actual layout. After that, both tutorials share the pnl_request handling. I'll also update the header comment to describe the extra steps.